Two kernel routines give wrong results. The float matrix `Add`, which computes C = A + B, is wrong when C is the same storage as A: the result is not A + B, and today's doc comment just says A gets overwritten. In-place `A += B` should work and give A + B. Separately, in the double-complex and single-complex vector routines that take dimensions `m` and `n`, a negative `incy` points into the wrong part of `y` whenever `m` differs from `n`. Non-square inputs with reversed strides need to read and write the right elements of `y`.

The float `Add` works one column at a time. It copies B's column into C with `scopy_`, then calls `saxpy_` to add A into C. That is fine when C is separate storage. But if C and A are the same `FloatDataBlock` with the same layout, the copy overwrites A's column with B before the add reads it. The column ends up as B + B. The old summary comment even notes that the copy overwrites A, so callers doing in-place addition get wrong data with no sign of a problem.

When C is A, C already holds A's values. So the fix is to skip the copy and add B straight into C with a single `saxpy_` on `b`, `BRowStride`, `c`, `CRowStride`. I detect this case with a reference comparison of `AData` and `CData`, plus equal row strides and equal column strides. The cast to `object` keeps any overloaded equality from getting in the way. The general path stays exactly as it is: copy, then add. Addition commutes, so adding B into C is as good as adding A into C. I rewrite the summary comment to describe the new behaviour. A temporary buffer would also fix the aliasing, but it costs an allocation and an extra pass for no gain in this common case. This only covers exact aliasing; B aliasing C was never a problem, since the copy from B into C is harmless.

The complex vector routines adjust each vector's starting offset for negative strides with `AdjustVectorOffset`, passing in a length. Both the `DoubleComplex` and `FloatComplex` versions pass `n` for `y` as well as for `x`. The existing comment in the double version admits that y's length is `m`. When `incy` is negative and `m` differs from `n`, the start point for `y` is wrong. That shifts every access to `y`, and the `fixed` pointer can even land outside the real vector. I change both routines to use `m` for `y`, and update the comment in the double version to match. For square inputs, or a positive `incy`, nothing changes. It's probably worth checking whether other routines in this file make the same mistake.

Tests should pin down three cases. First, calling `Add` with C being the same block and strides as A, where the result must equal A + B element by element. Second, the non-aliased case, to confirm it still gives A + B. Third, for both complex precisions, non-square sizes with negative `incy`, checked against a reference computed with positive strides over reversed data.